Deleting leftover registry keys after an uninstall goes wrong for some keys. The key path is split into parent and name using file-path rules. So key names containing characters such as "/" are cut in the wrong place, and characters that file paths reject can throw. Registry paths should split on backslashes only.

Right now the cleanup loop gets the parent part of a registry path with Path.GetDirectoryName and the last segment with Path.GetFileName. Those are file-system helpers. GetFileName also treats "/" (and I believe ":") as a separator, and registry key names may contain "/". So a name like "Foo/Bar" would probably come back as "Bar", and the key passed to DeleteKey would be wrong. On the .NET Framework these helpers can also throw on characters that are invalid in file paths. And for a path with no separator at all, GetDirectoryName probably returns an empty string rather than null. That means the null check the comment relies on would not skip it.

Since registry paths only use backslash as a separator, I'll split at the last '\\' myself. The parent is everything before it, or null when there is no backslash, so no delete is tried and no row is added, as the comment says. The name is everything after it. The subKeyName logic and the DeleteKey call stay as they are.

Tests should pin down three things. The worked example must still give the key "Software\Vendor\App". A key whose name contains "/" must keep its full name. A path with no backslash must produce no delete and no result row. A trailing backslash would now give an empty name, which still needs a look.